In the Setting dialog, ticking "add watermark" or "add password" has no effect on the rest of the form. The fields that belong to those options stay as they were, and the two radio buttons do nothing either. Each toggle should enable its own fields, so users can enter a watermark text or passwords.

The Setting form's code-behind probably already has handlers for these toggles: chkAddWater_CheckedChanged, chkAddPassword_CheckedChanged, radioButton_0_CheckedChanged and radioButton_1_CheckedChanged. Nothing subscribes them, though. InitializeComponent only wires Load to Setting_Load, so checking checkBox_0 or checkBox_4 never updates the dependent controls. I need to check that each handler exists with exactly that name and the EventHandler signature. I also need to find out what the radio buttons are meant to switch; it is probably related options.

I'll subscribe the handlers in InitializeComponent next to the Load wiring, where the form's other event hookups already live, rather than scattering them into the constructor. One edge case: these run before Setting_Load. When Load restores saved options, the handlers fire only if a value actually changes. An unchanged default could therefore leave a field in the wrong enabled state, so the initial state needs a look. The test should check that setting checkBox_0.Checked makes textBox_3 enabled, and that a full OK round trip still saves the options.